Silencing the bots in a test scene only stops them firing new shots. Bullets already in flight still land on the player and change its money, so the bot and player tests become flaky. After quieting, or after clearing a wave, no bullets should remain.

Right now Quiet is a static helper on Scene. It only sets bulletDelay to 1e6 on every Bot. Any Bullet already spawned keeps flying and can hit the player a frame later. ClearWave has the same gap: it kills every bot with takeDamage and runs one frame, but their last shots survive. Tests like the player-money regeneration check, which assert exact values, need a quiet field. So Quiet should also destroy every Bullet's gameObject and then step one frame with "run 1", because Object.Destroy only takes effect at the end of the frame. That requires Quiet to become an instance method so it can call Do. ClearWave can then end with Quiet instead of its bare "run 1". I considered clamping bullet damage, but removing the bullets is simpler and also leaves no stray objects behind.

One edge case is that ClearWave calls Quiet after the kills. Bullets fired in that same frame are covered, and setting a delay on bots that are already dead does no harm. A test should check that after ClearWave the player's money regenerates exactly, with no incoming hits. It should also check that a bot positioned after Quiet fires only when its delay is lowered again.